When "Copy Event Into Regions" (answered Yes) fits a video event to a region, it ignores the event's existing playback rate. A clip already sped up or slowed down ends up at the wrong speed. The new rate should build on the current one.

For video events, the fitting code computes the new rate as the old length divided by the target length, then assigns the new Length and sets PlaybackRate. It does this both in the containing-region branch and in the inner-marker branch. It never reads the event's current PlaybackRate. Any rate other than 1 gets discarded and replaced by the plain length ratio. That is only right when the source was at normal speed. The fix is to multiply the existing PlaybackRate into the ratio in both branches. The value must still be read before Length is reassigned, because afterwards the old length is gone. The marker-branch comment that claims the computed rate is above 1 becomes inaccurate, because the result now scales from whatever the current rate is. That comment needs rewording to say the rate rises.

In the test, the region-building helper gets an optional rate argument that is applied to the added VideoEvent. The existing cases keep the default of 1 and their expected rates. A new Yes case with a starting rate of 2 should yield rates of 1.333 and 4, which is exactly double the rate-1 results. That pins down that the existing rate is multiplied in rather than overwritten.